When Errors.txt stays locked by another process, the error logger keeps retrying and swallowing every exception, so the caller hangs forever. After a bounded number of attempts it should give up and let the failure surface. We also need a test for this.

Right now, after writing its "Started|" header, the error logger loops around the WTF write to Errors.txt and catches every Exception with an empty handler. If the file is held open with no sharing, the loop never ends and the thread that hit the original error spins forever. The retry itself makes sense, because a file that is locked briefly should not lose an entry. The retry just needs a limit. I'll count attempts, sleep a tenth of a second between them, and use an exception filter, catch(Exception) when (++tries < 10). On the tenth try the filter fails, and the real IOException goes to the caller instead of a wrapped or replaced one. Using a filter rather than rethrowing keeps the original stack trace.

The test goes in RulesTests. It should work in a fresh temp directory set as the current directory and hold Errors.txt open with FileShare.None. Then it runs ErrorLogger.WriteErrorLog on a Task and asserts that it throws some IOException within a generous timeout, 20 seconds. The timeout turns a regression into a failure instead of a hung test run. It must restore the current directory in a finally block. It also needs System.Threading.Tasks.